Three resource and progress problems in the picture-search form need fixing. While results stream in, the progress bar can hit its maximum before its range grows, so it stalls at full. When a full-size picture is resized and saved, the resized image is released only on one success path, so other paths and errors leak it. The debug search clears the picture panel without releasing the boxes or detaching their check handlers, unlike the normal search. Every path should grow the bar correctly and release what it creates.

The progress bar's maximum grows by 100 only when `progressBar1.Value > progressBar1.Maximum`. A WinForms progress bar never lets its value exceed the maximum, so that test probably never fires. Once the value reaches the maximum the bar sits full and stops moving. Testing `>=` makes it grow exactly when the value hits the ceiling, which is what the comment intends, and I'll reword the comment to say "reaches".

In the save routine, `img` is declared inside the try and disposed only after `img.Save` in the `txtSearch.Tag != null` branch. The else branch, and any exception thrown after the resize, leave the bitmap undisposed. I'll declare `img` as null before the try, drop the inner dispose, and dispose it after the catch when it is non-null, next to `pictureBox.Dispose()`. A try/finally would also work, but the catch already swallows the exception with a message box, so a single cleanup after it covers every path. I need to check that nothing in the else branch hands `img` to something that outlives the method. If something does, disposing it would break that holder.

`btnDebug_Click` calls `pnlPics.Controls.Clear()`, which removes the boxes but neither disposes them nor unhooks `box_EventCheckedBoxChanged`. I'll mirror btnGo_Click. Iterating from the last control, each `Box` is removed, unsubscribed, and disposed. Taking the last index avoids shifting the collection while looping. The cast assumes the panel holds only `Box` controls, which I should confirm. The trailing `Clear()` becomes harmless. A test should check that after a debug search the panel is empty, the old boxes are disposed, and toggling them no longer raises the handler. It should also check that the progress maximum grows once the value reaches it.